The UI tests cover the driver page's policy tiles only thinly. Nothing checks that values typed or picked on the policy properties pages end up in the policy's model after Save. That includes Presence, the multi-page Wall Switch and Real Time Clock, Cycle RGB, and the Dynamic CCT curve. Values set through a slider button's popup, on a later page, or by touching the curve could be lost without any test failing. I want an end-to-end test that sets such values on each of these policies, saves, and checks the stored model. The test should also reject placing a tile from a disabled side-menu entry.

The current helper `EntryOf` finds the first label with a given text and returns the Entry in the same grid row. That covers the simple panels, but the policy pages need more. Some repeat a label: the wall switch has more than one "Step Size (%)", and the clock has more than one "Minute". Some set values through a button in the row that opens a `SliderPopup`, and some rows hold a Switch instead of an Entry. So I am generalising the lookup to `Row<T>`. It takes the nth matching label from `Descendants(root)` and returns the first child of type T in that label's grid row. `EntryOf` then becomes a thin wrapper that takes an optional `nth`, and existing callers keep working because `nth` defaults to 0. I do the whole lookup inside one `Ui` call so the tree is not walked off the UI thread.

The slider popup needs its own helper. It taps the row's Button and waits for the popup with `WaitForPopup<SliderPopup>`. Then it finds the Slider, sets its Value, and sends drag-completed through `ISliderController`. I expect the popup to write the value back and close on drag completion, but I still need to confirm that. Waiting for the popup to leave `PopupNavigation.Instance.PopupStack` makes sure the write-back has happened before the test asserts anything.

The multi-page policies switch pages with a ">" label and a fade. Tapping a row before the next `PropertiesPageNoModel` is enabled and fully opaque could miss, so the helper for the next page waits for `IsEnabled` and `Opacity == 1`. A short sleep after that lets the animation finish. I collect the pages up front as `PropertiesPageNoModel` descendants so each lookup is scoped to one page. That matters because labels such as "Lower Level(%)" may repeat across pages.

For each policy the test checks the model fields after Save. Presence uses target, dimLvl and dimTime. The wall switch uses switched_Lower, go2_Target3 and stepDDown_Step. Cycle RGB uses PhaseTime. The real-time clock is checked by reopening the page and reading back Hour, Minute and the Sunday switch, because its model field names are less obvious. I use Cancel when closing the reopened page so that it changes nothing.

Dynamic CCT is set by touch. I find the touch-enabled `SKCanvasView` and send it a Pressed `SKTouchEventArgs` at roughly the x position for 09:00, computed as width divided into 26 steps times 10, near the bottom of the canvas. The two sliders should then show the defaults 36 and 80. This is probably fragile if the curve's layout changes, so asserting those defaults first confirms that the touch selected a point. Then I set the sliders to 45 and 60, save, and check that `dCCTs[9]` has hour 9 and those two values.

Finally, the `Place` helper should assert that the `SideMenuDevice` it drags is not `SideMenuState.Disabled`. Otherwise a test could pass while dragging an entry the user cannot actually use. The slider helper needs the `PropertiesViews` namespace for `SliderPopup`.